The queue's keyboard shortcuts are unreliable. When the home page first loads with nothing focused, keys like F1 do not reach the queue. After switching between the card and list layouts, focus can stay on a job in the layout that just hid, so the shortcuts stop working. I want the keys to work as soon as the page shows and after every layout switch. Enter on a focused job card should open that document's detail page. Combining two selected documents into one job also needs coverage, using real PDFs rather than placeholder files.

Most home tests build their inputs with a `File` helper that writes a single zero byte. That is enough for adding rows, but such a job never gets far through processing. To check combining, I need page counts to be real. To check opening a document, I need a job to reach `JobState.AlreadySearchable`. So I am adding a `Text` helper that copies the queue tests' one-page text PDF from `QueueData/text.pdf`. I use `[CallerFilePath]` to find that folder relative to the test source rather than relying on the working directory. This probably means the PDF does not have to be copied into the test output.

The fix in the view has two parts. When nothing is focused on load, `HomeView` focuses `QueueRoot`. When `IsCardsView` changes, it checks whether focus is missing, hidden, or inside `JobCards` or `JobList`. In that case it posts a refocus to the first job of whichever layout is now showing. Calling commands on the view model would skip all of this, because the bug is about routing keys through focus. So the tests press real keys on a shown `Window` through `window.KeyPress` and check what follows from them.

The existing view-mode test switches to the list layout and already checks three `ListBoxItem` rows. Its text assertion currently accepts either "a.pdf" or `home.Jobs[0].FileName`, which is looser than it should be. I am tightening it to the file name alone. After the switch, I register a handler on `home.OpenFiles` that returns a new file. This takes over from the page's own picker so no dialog opens. Then I press F1 and wait for a fourth job. If focus stayed behind on a hidden card, F1 would go nowhere, so this exercises the refocus path.

For Enter, I push `HomeView` inside a `NavigationPage` in a real window and wait for the one job to be `AlreadySearchable`. I run layout, focus the button with the `jobCard` class, and press Enter. The test then waits for a `DocumentDetailView` at the top of `NavigationStack` whose `DocumentDetailViewModel` holds the same job id. Checking the id, and not just the view type, confirms the focused document is the one that opened.

The combine test adds three text PDFs and toggles one of them. It asserts that `CanCombine` is false with a single selection. It then toggles a second and runs `CombineCommand`. It waits until there are two rows and "first.pdf" is gone. The row that is not "third.pdf" must report `PageCount` 2, and the queue itself must hold exactly two jobs. Checking the queue through `GetJobsAsync` as well as the view model's rows guards against a merge that only changes the display while leaving the source jobs in the store.